Split results across the codebase are held in throwaway names like `str1` and `strArray`. That makes it hard to tell what each array element means. Readers of the supplier back-office lookup have to trace the split to learn that part zero is the supplier ID and part one is the supplier type. Names should say what they hold, with behaviour unchanged.

In this block, `FatchBackOfficeDetailFromSupplier` returns a string for `objbookmasterdata.ManualSupplier`. The code splits it on underscore into `str1`. It takes element zero as `pccsupplierID` and, when the array has more than one element and element one is not null, element one as `pccsupplierType`. The name `str1` says nothing about that. I'll rename it to something like `backOfficeParts` so the indexing reads as picking parts of a back-office value. Other files get the same kind of rename: `strArray` becomes `prefixKeyParts`, and a lowered `text` becomes `lowered`.

This is a pure rename. I'll keep every condition exactly as it is: the null check on the array, the null checks on the elements, and the `Length > 1` guard. Tightening those is a separate change. Since behaviour should be identical, the existing tests are the real check. A useful test would pin that "ID_TYPE" sets both fields and that a string with no underscore sets only the ID.